In the scene setup, each helper bullet is given its level-switch kind through a small lookup table with a sentinel and an extra "minus one". The mapping is hard to read and easy to break. Helper 5 is skipped, and nothing explains why. I want the same assignments expressed plainly, with the skip explained, so later edits don't shift the kinds.

Right now the loop runs n from 1 to 7 and skips 5. For each helper it indexes a table of eight entries and subtracts one before casting to BulletLevelSwitch.type. Entry 0 is never read, and entry 5 holds -1 but is never reached because of the skip. The table therefore does two jobs at once: it applies a constant offset and it closes the gap left by helper 5. Working through it, helpers 1 through 4 get kinds 0 through 3, and helpers 6 and 7 get 4 and 5.

I'll replace the table with a direct expression: n minus one below 5, and n minus two above. This produces exactly the same values, so behaviour should not change. I'll also add a short comment saying that helper 5 has no gun and so has no switch kind. I'm choosing this over keeping the table with a comment because the arithmetic makes the gap obvious and drops the dead sentinel. A check should confirm that each of the six helper bullets ends up with the same switch type as before.